Across the controllers, local variables and parameters are named inconsistently. Some locals use PascalCase, such as the `StoreInventory` results in the store inventory controller. Some names are misleading, such as `IDLine` for an updated detail id, `StoreInventory` for a generated report or a type-purchase calculation, and `products` for a single product or a boolean save result. A few are misspelled, such as `requestOder`. This makes the endpoints harder to read and review. I want these names to follow normal C# camelCase and to describe what they hold, with no change to any endpoint's behaviour or responses.

In the store inventory controller, every action follows the same pattern. It builds a `StoreInventoryManager` with its set of DAL dependencies, calls one manager method, stores the result in a local, null-checks it (all but `UpdateStockForAdmin`, which returns `Ok` directly), and wraps it in a `ResponseSuccessRequest` with `Error = false` and `Message = "Success"`. Nearly every one of those locals is called `StoreInventory`, in PascalCase. That reads like a type or property, not a local, and it reads wrongly for `GenerateStoreInventoryReport` and `NewCalculationByTypePurchase`, whose results are a report and a calculation, not inventory. The `UpdateStockForAdmin` action stores its result in `IDLine`, which gives no clear idea of what the returned id refers to.

This looks like plain copy-and-paste drift. Each action repeats the same structure and keeps the same variable name. The other controllers show the same habit. `InformationWholesale` is a local that shadows its own type name. `promotions` and `products` hold a single object or a bool. `Announcements` and `deleteAnnouncement` sit in the information-files controller, where the data are documents. `requestOder` is a misspelled parameter in `OrderWholesaleController`.

I'll rename in place. Inventory-lookup results become `storeInventory`. The report result becomes `reportFile` and the type-purchase result becomes `calculation`. The update result becomes `detailId`. In the other controllers, boolean results become `isSaved` and `isUpdated`, single objects become `promotion` and `product`, and the file-related names become `documents` and `deleteInformation`. I considered pulling the repeated manager construction and response wrapping into a shared helper, since the code clearly invites that. That would change structure and error flow across many actions, though, and it deserves its own review. Keeping this to names means each action stays line-for-line equivalent and easy to verify.

The one rename with any outside reach is the action parameter `requestOder` to `requestOrder`. These parameters are bound with `[FromBody]`, so the body is deserialized as a whole into the typed object, and the parameter name should not appear in the request contract. I'll still check that nothing relies on the parameter name, such as model-state keys or validation messages that a client might read. The locals are purely internal. Local names never reach the serialized output, because `Data` is an `object` property filled with the value, not the name. The response JSON should therefore stay identical.

Nothing else should need to change. The manager method names, DAL types and response models stay as they are. I do need to catch every use of each renamed local, meaning the null check, the `Data` assignment and, for the information-files delete, the `if` guard. A missed use would just fail to compile, or worse, bind to a same-named type. `InformationWholesale` is the risky case: there the old local and the type shared a name, so I must confirm the lowercase local is used in both the condition and the `Data` initializer.

Since this is a behaviour-preserving rename, a clean build is the main check. If there are controller tests, they should confirm that each touched action still returns `Ok` with the same `Data` payload and `"Success"` message when the manager returns a value, and still takes the failure branch when it returns null or false. For the order wholesale actions, a request posted with the usual JSON body should still bind and reach `SaveOrder`, `DeleteOrderWholesale` and `ApproveOrderWholesale` unchanged.